The menu-flow tests, and the console walkthrough that drives the same scenes, check state through convenience members: the menu manager's `CurrentPanel`, the sprite and button `IsHidden()` helpers, and `PlayerPrefs.HasKey`. They should not depend on these helpers. Each check should read the state the player actually sees: which panel is active, whether a sprite or label is being rendered, and whether the last selected campaign was ever stored. The tests would then keep verifying visible behaviour even if those helpers change or are missing in the engine and UI build the tests run against.

Right now `Current` returns `Scenes.menus.CurrentPanel`. Most menu-flow assertions compare against it: the campaign menu, the level list's parent panel, the in-game panel. The pause test reads `IsHidden()` on the quit and restart buttons, their text, and the popup header. `Shown` does the same for button arrays. The campaign-choice test asserts `PlayerPrefs.HasKey("lastCampaignSelected")` is false. Each of these goes through a helper layered on top of the underlying state. That means the tests report what the helper says, not what is on screen, and they depend on the helper existing at all.

I want to read the primitive state directly. For the current panel, I collect every `UIPanel` under the menus object, including inactive ones, and take the first one whose `gameObject.active` is true. One edge case: if two panels are active at once, the first match wins and the overlap goes unflagged. If none is active, I get null and `Assert.Same` fails clearly, which is fine. For visibility, I use `renderer.enabled`, so every `IsHidden()` becomes the negation. I have to flip each `Assert.True`/`Assert.False` and turn `||` into `&&` and back, so the meaning of each condition is kept exactly. This only holds if hiding a sprite really disables its renderer. That is probably how the helper works, but I still need to confirm it. For the preference, I read it with a "none" default. This gives the same result as the key being absent, unless a stored value happens to be "none".

The same swaps need to happen elsewhere. The score-screen tests check the new-highscore label and `btnNext`. The console program's highscore line uses `IsHidden()`, and its `Say` panel lookup uses `CurrentPanel`. The play tests compare against `CurrentPanel`, so they can reuse `MenuFlowTests.Current`. In the same spirit, I'm routing `tag`, `particleEmitter` and `SendMessage` calls through `gameObject`. The leaderboard check becomes a suffix match on ".tutorial.01" rather than a full identifier.

The tests should keep the existing behaviour fixed in place. Pausing shows the quit and restart controls and hides the header, and unpausing reverses both. Choosing the scrolled-off campaign stores no selection. After the briefing, the in-game panel is the active one.